Stopping the heatmap animation from more than one thread can leave a timer running or dispose one twice. The shared-cursor take helper throws when it meets a null or empty block, although its comment says such a block ends the take. Both should behave predictably.

StopAnimation checks timer for null, disposes it, then sets the field to null as separate steps. If a timer callback and the UI both call it, both can dispose the same timer. A timer assigned between the dispose and the null assignment is dropped without being disposed and keeps firing. I will swap the field to null atomically with Interlocked.Exchange and dispose only the instance I took out. That is simpler than adding a lock that every other timer access would then need. I still need to check that System.Threading is imported and that StartAnimation's assignment holds up alongside this.

In the take iterator, every pass indexes currentBlock[currentPos++] with no check. A null block throws NullReferenceException, and an empty or used-up block throws an index error. The comment promises an early end instead. I will check currentPos against currentBlock?.Length ?? 0 before each yield and break out when nothing is left. The cursor does not advance past a dead block, so every later take yields nothing, and the comment should say so. Tests should cover a null first block, an empty block reached mid-take, and the example of 10-item blocks taken in fours.